The PNG export can only write each selection as one PNG at its original size. Users also want, in the same batch, square PNGs at chosen sizes (one folder per size) and Windows ICO files. These extra outputs must keep the guarantees the PNG export already gives. The whole batch is checked before any file is written. No output may overwrite the source image or the project file. Each file is written through a temp file, so a failed save never damages an existing file. Existing files are skipped unless overwrite is asked for.

Right now `SavePng` builds a sibling temp name from the full target path and a GUID. It opens that temp file with `FileMode.CreateNew`, saves the bitmap into it as PNG, and moves it onto the target with `File.Move(tmp, target, overwrite)`. The `Finally` block removes any temp file left by a failure. `ExportAll` resolves the folder, throws `DirectoryNotFoundException` if it is missing, and validates every selection. A selection must lie inside the image, and its single PNG path must not be in the protected set. Only after that does it loop to skip, crop, save and collect `IOException`, `UnauthorizedAccessException` and `ExternalException` messages into `Errors`.

The new icon export needs both halves of this: the all-or-nothing preflight and the transactional write. It writes several files per selection. Those are an optional original-size PNG, a PNG under a per-size folder for each chosen size, and a `.ico`. Copying the preflight and the temp-then-move logic into a second class would let the two drift apart. So I'll split them out of `PngExporter` and let the new exporter call them.

For the write, I'll pull the body of `SavePng` into a `SaveFile` that takes the path, the overwrite flag, and an `Action(Of Stream)` that fills the temp file. `SavePng` then becomes one call that passes `image.Save(output, ImageFormat.Png)`. I could have given it a format parameter instead, but ICO is not something `Bitmap.Save` produces here. A callback that writes into the stream covers padded PNGs, resized PNGs and an ICO container alike, with no buffering into byte arrays. The move step goes through a `MoveFile` helper rather than calling `File.Move` directly. I need to check that helper still throws when `overwrite` is False and the target already exists. That throw is what protects a file that appears between the skip check and the move.

For the preflight, I'll pull the directory check, the list materialisation and the per-selection validation into `CheckBatch`, which returns the list. The protected-path test changes from comparing one computed PNG path to asking a `targets` function for every path a selection would write, and rejecting if any is protected. `ExportAll` passes a function that yields just the one PNG path, so its behaviour should not change. The icon exporter passes all its paths, so a `.ico` or a size-folder PNG that collides with the source or the project is refused before anything is written. The name checks in the middle of the preflight stay as they are. `CheckBatch` takes the already-resolved root rather than resolving it again, so callers must pass a full path. Both methods are `Friend`, because they exist to be shared inside the assembly, not as public API.

Other details need care. The per-size targets live in subfolders that may not exist yet, and opening with `CreateNew` will fail if they don't. The icon exporter has to create them before writing. The skip-if-exists and error-collection loop stays in `ExportAll`, and the icon exporter needs its own equivalent for each file rather than for each selection. The `Finally` cleanup must still run for failures inside the callback, such as a resize or encode that throws partway through.

Tests should pin down that the PNG batch behaves exactly as before. A protected target rejects the whole batch and leaves the folder empty. Names that differ only in case are still rejected. A second run with overwrite off reports the files as skipped and writes none. `SavePng` should replace a file when overwrite is on, throw `IOException` when it is off, and leave no stray temp files in the folder. For the icon path, a run with one size and ICO enabled should write the expected number of files with no errors.